When random play is turned on while the song list is empty and songs are added later, playing and then pressing Next does not continue playback. Next should move on to another of the newly added songs, whichever way they were added.

Songs reach the list in several ways: a function that appends one file and returns a result, the MID and other single-file cases in the file-adding Sub, and similar code in another file that also sets SONGNO to SONGMAX. Each one grows SONGDATA with ReDim Preserve and calls ListPlus (the code in the other file also sets SONGNO), and that is all. RndModeInit seems to build the random play order from the current list. If random mode is chosen while the list is empty, that order is empty or stale, so Next in random mode finds nothing to play after the new songs arrive. Playback probably stops instead of continuing.

I'd rather call RndModeInit right after each ListPlus at every add site than change the Next handler to check the list size. That keeps the random order correct as soon as the list changes. I still need to check that a re-init partway through playback does nothing harmful, such as re-playing songs. The DAT/PLW/PLM/PLC list loads go through ListLoad, which I should look at separately. The test picks random mode (MenuOption5) on an empty list, adds three songs, presses Play and then Next, and checks that the state is still PLAY.